When the download window is not focused, for example under test automation on Mono, the task list stops redrawing. Its progress and status columns then stay stale, so pause, resume and completion never show up in the rows. The rows should stay current whenever the window is the active form.

RenderDirtyJobs skips drawing and only sets jobsDirty when the window is minimized, the list is hidden, or, outside demo mode, `!ContainsFocus`. On Mono, focus can sit elsewhere even though the window is the active form. It can also be missing for a moment after a modal dialog closes. In those cases the job state changes but the rows keep the old text. I'll gate on `ActiveForm != this` instead, which matches "is the user looking at this window" better than keyboard focus does. Mono also ignores Close while a just-answered modal is still active. So Session.Close should retry Close until the window is disposed, and ProgramTests should close the login window through it.

For tests, I'll add a helper that reads the 进度 and 状态 subitems of every virtual row. In the task page test, after pausing, a row should end in "% 已暂停", and after resuming, a row should end in "% 下载中". Checking the drawn row, not just the model state, is what catches the skipped render. The download test should see nonzero progress while downloading and five rows reading "100% 已完成" at the end.